The stratagem arrow code names the player's size scale `facing`. The value is the player's absolute x-scale, with a floor of 0.8, and it is used as a height multiplier, not a direction. The misleading name makes the overhead offset harder to read and maintain. It should get an accurate name, and behaviour must stay the same.

Right now the arrow origin is the player's position plus an upward offset of 2.25 times a local called `facing`. That local is `Mathf.Max(0.8f, Mathf.Abs(player.transform.lossyScale.x))`, so it is a magnitude. Taking the absolute value removes any sign, which means it never encodes which way the player faces. The comment above it already calls it the player's size. The name is simply wrong and suggests direction logic that is not there. Renaming it to `size` brings the code in line with the comment and changes no arithmetic.

This fits the other naming cleanups in the kit, such as `sdmg` becoming `damage` and `def` becoming `thrower`. Nothing else depends on a local, so no other code has to change. The flipped-scale case, where the x-scale is negative, still gives a positive height because of `Abs`, and the 0.8 floor stays in place. A test only needs to confirm that the arrows sit at the same height as before, including for scales under 0.8 and for negative scales.